Proxy wrappers such as the IIPhyVertexImport one reach the wrapped object's identity only by casting to IImplementable at runtime, in both Implementation and Equals. A mismatch surfaces as an exception during equality checks, not at build time. Identity access should be plainly typed and compiler-checked.

Today the Implementation getter casts impl to IImplementable, and Equals(IIPhyVertexImport other) casts other the same way before comparing. The wrapped interface types probably already expose Implementation through IImplementable, which makes these casts redundant noise. Worse, they move any type mismatch to runtime. An explicit cast throws InvalidCastException. The `as` variant elsewhere turns it into a NullReferenceException. Dropping the cast and reading impl.Implementation and other.Implementation directly lets the compiler reject any type that does not carry the member. Equality semantics stay the same: the null check still returns false, and identity still comes from the innermost implementation.

I apply the same cleanup across the sibling proxies. Some of them, like the ones for ICallContext, ICacheClass and ICallbackScript, keep the double cast through object. Those interfaces probably don't expose Implementation themselves, which still needs a look. Tests should pin down a few things. Two proxies around the same object compare equal and hash alike. Equals(null) returns false. Proxies around different objects are unequal.